The downloader file is hard to read. Its LINQ calls are written as fully qualified nested static calls, its SHA-256 type is spelled out with the whole namespace, and the manifest and signature file names are typed in as literals even though the launcher already keeps these names in one shared place. There is also a leftover copy of the loop variable made only so a callback can capture it. The file should read like ordinary modern C#. Download behaviour, host order, retry order and error text must stay exactly the same.

Today the file calls LINQ as System.Linq.Enumerable.ToList(System.Linq.Enumerable.Take(HostsInOrder(), maxHosts)) and in the same style elsewhere: building the per-host Source list in Sources, moving the working source to the front of the pass, choosing the relevant errors for the failure message, and ordering jobs by size in DownloadMany. Hashing uses System.Security.Cryptography.SHA256 spelled out in full. None of this is wrong, but the nesting reverses the reading order, so the reader has to work from the inside out to see that hosts are taken, limited, then copied. I want to add using directives for System.Linq and System.Security.Cryptography and write these as ordinary method chains.

Every rewrite has to keep its exact semantics. HostsInOrder().Take(maxHosts).ToList() still takes the order once, before any request, and that matters because the comment says so. The working-first pass becomes new[] { working }.Concat(candidates.Where(x => !ReferenceEquals(x, working))).ToList(). It keeps the reference comparison and the materialisation, and it still runs only when working is not null. In the error summary, keys.Contains(e.Key, StringComparer.OrdinalIgnoreCase) has two arguments, so it binds to the Enumerable extension and not to any one-argument Contains on the keys collection. That keeps the case-insensitive match. The fallback to the first two errors and the joined detail string stay as they are. OrderByDescending on Size is a stable sort in both forms, so the order of equal-sized jobs does not change.

The manifest fetch types "TortaBex.manifest.xml" and "TortaBex.manifest.sig.xml" inline. The launcher probably already has these as LauncherPaths.ManifestName and LauncherPaths.SignatureName, since nothing else needs to change for this to compile. I still need to check that those constants hold exactly the same strings. If they differ even in case, the downloader would ask the host for a different file. Both requests still share one cache-busting query and keep their size caps, and the signature is still checked before parsing.

In the retry loop the code copies s into cur before passing a delegate to FetchRange. The copy guarded against the old foreach capture rule, where one variable was shared across iterations. Current C# gives each iteration its own foreach variable, so capturing s directly reports against the right source. The callback also seems to be used only while FetchRange is running, for that same iteration. I should check that FetchRange does not keep the callback after it returns, and that the project is not built with a compiler older than C# 5. Only the older compiler would make the copy matter again.

I am not changing any other logic. I am not merging the host loops, not changing how alternative mirrors are placed, and not touching the user-facing Vietnamese message. Doing that here would mix a readability cleanup with behaviour changes and make both harder to review.

Tests should pin down the behaviours these expressions carry. The manifest fetch should ask at most maxHosts hosts, in HostsInOrder order, and request the two expected file names. Sources should return one packed source per host in host order, with the official mirror placed the same way as before. After a source makes partial progress, the next pass should try that source first and keep the rest in their usual order. Progress reports should name the source actually being fetched. The failure message should list only errors whose keys match case-insensitively, and fall back to the first two errors when none match. DownloadMany should start the largest jobs first.